When ZenderIP, OntvangerEntiteit, Query or ObjectType is null, the request serializer writes a lone closing tag such as "</Query>". The resulting XML is malformed and the receiving side can't parse it. A null field should instead produce a valid empty element, so requests with missing optional fields still go through.

Right now the property-to-XML builder checks each field. If the field is non-null, it appends the opening tag, the value and the closing tag. In the else branch it appends only the closing tag, for example "</ZenderIP>". A closing tag with no matching opener breaks well-formedness, so any request with a null field produces a document a parser will reject. The fix is to emit the self-closing form "<ZenderIP/>", and likewise for OntvangerEntiteit, Query and ObjectType. I could drop the element entirely when it's null, but the receiver probably expects every element to be present in the same order, so an empty element is the safer choice.

The same copied pattern appears in many sibling request classes. It covers ObjectId, PraktijkNaam and the variants that build tags by concatenation, and all of them need the same fix. A test should give each class null fields and assert that the output parses as XML and contains the empty element.